Several scripts carry small bits of redundant code that make them harder to read and probably trigger IDE or compiler warnings. There are needless casts on the result of PhotonNetwork.Instantiate, roundabout component access such as going through a Transform's own .transform or gameObject.transform, and temporaries that get a throwaway value just before being overwritten. In the player shooting script these show up in the crosshair placement, turning to face the target, the line-of-sight check and the shot handling. I want these cleaned up so the code reads plainly, with no change to gameplay.

Right now the player shooting script takes a few roundabout paths. It calls FindChild("TargetIndicator").transform.position, which goes from a Transform to its own transform. The line-of-sight check reaches rayHit.collider.gameObject.transform when the collider already exposes transform. TurnToTarget sets oldRot to Quaternion.identity and then overwrites it right after LookAt. The shot code builds a zero hitPoint before passing it as an out argument, which has to be assigned by the callee anyway. Instantiating the muzzle flash also casts the PhotonNetwork.Instantiate result to GameObject.

None of these affect behaviour. They are noise, and they probably produce redundant-cast or unused-assignment hints. The fix is to take the direct route in each place. I'll use the Transform's position directly and collider.transform. oldRot and hitTransform get declared where they first get real values, and hitPoint is declared bare. I'm dropping the cast because I expect PhotonNetwork.Instantiate already returns GameObject, and the compiler will confirm that.

I could also cache GetComponent<LineRenderer>(), or make FindChild a field. That would change lookup timing and is beyond a tidy-up, so I'm leaving it. One thing needs care with out: hitPoint is read later to set the line renderer's end point, and the compiler only accepts that if FindClosestHitObject always assigns it, which an out parameter guarantees. The LookAt then zero-x/z sequence stays exactly as it is. Only the dead initial value goes.

The same patterns exist elsewhere, so I'm fixing them too. The enemy spawn manager has the same Instantiate cast. The gateway room info sets a parent through this.gameObject.transform. Boss1Shooting uses turretHead.transform, fPoint.parent.transform, and a tempRot pre-initialised to identity. AlwaysInvisibleScript keeps a colour temporary that is used only once. There is no new logic to test, so a check should confirm the behaviour is unchanged. The crosshair should still sit on the TargetIndicator, the player should still turn to face the target, line of sight should still succeed on child colliders, and the muzzle-flash line should still run from the gun to the hit point.